The report generator's settings class hard-codes the sa password inside the default value of every connection string, so the password is stored in source and compiled into the binary. Each of these connection strings should keep its server, database and user name as defaults but carry no password. The password should be supplied from configuration at deploy time, not from compiled defaults. Nothing else about the settings should change: property names, scopes and the way each value is read stay as they are.

Each connection-string property in this settings class has a DefaultSettingValue attribute holding a full SQL Server connection string. That string includes Data Source, Initial Catalog, sometimes Persist Security Info=True, User ID=sa, and a Password segment at the end. Seven properties carry one: SieuThiSach9_9VelletixDoanhConnectionString, SieuThiSach9_15VelletixDoanhConnectionString, brivavan2011_02_10ConnectionString, E_RenranorConnectionStringSelnezoServer, E_RenranorINternet, MireVexSGConnectionString and TestESConnectionString. When no configured value overrides a property, its getter returns that attribute text, so the password lives in the source and in the assembly metadata.

The cause is simply that the defaults were written with a complete login. My fix is to cut the trailing ";Password=..." segment from each of these attribute strings and leave the rest exactly as it is. The server address, catalog, the Persist Security Info flag where it already appears, User ID=sa, the other attributes and their order, and the property bodies all stay the same. That keeps the change small, and it leaves anyone reading the defaults able to see which server and database each report points at.

I considered other options the code suggests. One is switching the strings to integrated security. That changes how the servers have to be set up and which account the reports run under, which is beyond what is being asked. Another is replacing the value with a placeholder token. But a literal placeholder would be sent to SQL Server as the password and fail in a way that is harder to understand than a missing password. A third is removing the defaults entirely, but then every property would depend on configuration even for the non-secret parts. Dropping just the password segment is the narrowest option.

The main edge case is a deployment that relies on these compiled defaults with no override in its application config. After this change, those connections will fail to log in as sa, because no password is supplied. So the config files for each environment probably need a full connection string, or the password has to be added at runtime, and that needs a look before release. Settings classes like this one are usually regenerated from a settings definition file, and an app.config commonly repeats the same values. Those probably still contain the passwords and need the same edit, or a later regeneration will put the passwords back. That needs checking, not assuming. The properties that sit between these seven (around the other getters in the class) also need a look, in case any of them carries a password in a form I haven't matched.

Persist Security Info=True remains on several strings. Once the password is supplied by configuration it will be kept in the connection's ConnectionString after opening, as before. I am not changing that here, since the task only asks for the stored defaults to carry no password.

A test should use reflection over the settings class to find every property with SpecialSetting.ConnectionString. It should read each property's DefaultSettingValue and assert that the string has no Password or Pwd key, for example by parsing it with a SqlConnectionStringBuilder. It should also assert that Data Source, Initial Catalog and User ID are unchanged for each of the seven properties, so the edit is shown to have removed only the password.